Right now a performance-bar stage can only change the score multiplier. Designers also want each stage to set how fast the bar drains and to name a sound that plays on reaching it. The daily-reward reroll cost should be a whole number, since it is spent as currency.

PerformanceStage has only two fields today: Points, the threshold a stage starts from, and ScoreMultiplier, which defaults to 1. I want the data to also give a per-stage drain rate and a sound effect. I'm adding these as plain public fields rather than a separate lookup table so XML serialization picks them up directly. DrainMultiplier defaults to 1.0 so existing data that leaves it out keeps the current drain behaviour. sfx defaults to an empty string rather than null, so consumers can test for emptiness. A summary comment on the class will explain what the stage means. I'm also changing dailyRewardRerollCost from float to int, because a fractional cost makes no sense.

Callers that read or do arithmetic on dailyRewardRerollCost as a float probably need a check. The shipped XML must hold an integer value there, or deserialization will fail. Whatever drives the bar still has to apply DrainMultiplier and play sfx when a stage is entered. Tests should show that the shipped data loads through XMLReader. They should also cover a stage that omits the new fields and still gets DrainMultiplier 1 and an empty sfx.